The Tatra Bank client does not build against the renamed shared enums. Payment types and payment services have moved to bank-neutral names: SEPA, domestic and foreign payments, and a one-time payment service. The client must compile again and keep choosing the same payment endpoints as before.

PostPaymentAsync resolves its URI through GetPaymentsUri with PaymentOrderPaymentService.Payment. The path selector maps PaymentType.SepaCreditTransfer to "sepa-credit-transfers" and anything else to "cross-border-credit-transfers". The shared enums are being renamed across providers. The other providers now use SepaPayment, DomesticPayment and ForeignPayment, and the Tatra mapper now checks ForeignPayment where it used to check Remittance. So the old member names probably no longer exist, and this file stops compiling.

The fix is a pure rename. Payment becomes OneTimePayment, and SepaCreditTransfer becomes SepaPayment. I am not adding a separate arm for DomesticPayment. Today only the SEPA type maps to "sepa-credit-transfers" and every other type falls to cross-border, and the rename should not change behaviour. I still need to check whether Tatra treats domestic transfers as cross-border on purpose. A test should pin down the resolved path: SepaPayment gives "sepa-credit-transfers", ForeignPayment gives "cross-border-credit-transfers", and BulkPayment still gives "pain.001-sepa-credit-transfers".